The LAB skill system (scratch project upload, install and uninstall to the robot) no longer builds against the updated foundations and service libraries. Two `using` directives point at namespaces this code should no longer depend on. `Singleton<BRIRERELLabManager>` does not resolve cleanly. The audio resource-type value passed in the DSP resource MD5 inquiry has been renamed. The file needs to compile again and behave exactly as before, so that users can still upload, install and remove custom skills. The rest of the LAB module and the firmware-upgrade and activation modules are being brought in line the same way.

This system handles the scratch skill lifecycle. On reset it uninstalls skill slots 10 and 0 and walks `SkillProjects`. When an upload finishes it looks up the project by guid and its index in `ScratchProjects` before raising `Event_UpdateScratch`. Uploading saves the project to an FTP temp folder through `SaveProjectForFTPTemp`. Installing resolves the project by guid and logs an error if it is missing. Each of these steps reaches the lab manager through an unqualified `Singleton<BRIRERELLabManager>.Instance`. The same file already writes `BRIREREL.Foundations.Singleton<BRIRERELServiceManager>` in full for the service command call.

The library update breaks this in two ways. First, the file imports `BRIREREL.Foundations.SystemInterface` and `BRIREREL.GameEngine.Foundations`, which this code should no longer depend on, so those directives go. Second, the bare name `Singleton` is probably ambiguous or wrongly bound now, since more than one `Singleton` type may be reachable through the remaining imports. Other namespaces such as `COMMON`, `LOGIC` and `BRIREREL` are still imported alongside `BRIREREL.Foundations`, and I'd want to confirm which of them supplies a clashing type. Separately, the inquiry enum member `BRIRERELInquiryDspResourceMd5ParamValue.EResourceType.Audio` is now called `EAudio`. That is a rename of a library value, not a change in meaning.

I could add a file-level alias, `using Singleton = BRIREREL.Foundations.Singleton`, but C# aliases cannot name an open generic type. Other files in this migration use aliases only for non-generic types like `CoroutineTool`, `InfoShow` and `Toast`. For the generic singleton they qualify it in full, as the companion LAB audio system and the firmware-upgrade system do. I'll follow that pattern and write `BRIREREL.Foundations.Singleton<BRIRERELLabManager>` at every call site. That matches the existing service-manager call in this file and leaves no doubt about which singleton is meant. It is more verbose, but it cannot silently bind to the wrong type if another `Singleton` appears later.

Behaviour must not drift. Every qualified call targets the same lab manager instance, so lookups, index computation, FTP temp saving and install checks stay identical. The `-1` skill index for upload-only, the null check with its error log in install, and the uninstall of indices 10 and 0 all stay as they are. If the qualified singleton were a different type from the one previously bound, the manager state would split. That is the main thing to check: only one `BRIRERELLabManager` instance should exist after the migration.

Beyond this file, the sibling LAB files need the same treatment. That includes the audio system, which also switches to constructing `OpusDecoder` directly, and the loading tip call, which becomes `COMMON.Loading`. Firmware upgrade and device activation pick up the renamed product, language and error-code enum members. Any other reference to `EResourceType.Audio` elsewhere in the project still needs a search and update.

For testing, the first gate is a clean compile with no ambiguous-reference errors. After that, I'd run the following checks:
- Uploading a project whose audio list is non-empty, to confirm the MD5 inquiry sends the audio resource type and the success callback fires.
- Installing a skill with a known guid, and with an unknown guid to hit the error path.
- Confirming that `Event_UpdateScratch` carries the correct project index after an upload.
- Checking that reset still clears both slots and iterates every skill project.